The statistics upload test only covers games that are played to the end. A game that is started and then dropped in favour of a new one from the game menu is never checked. The sent record should be shown to count such abandoned games, separately from finished ones, and starting the next game should not wait on the upload.

Today the test loops over games 1 to 4 and expects 3 for both TotalPlayed and PvTotals[0]. Nothing in it goes through OnPlayGame while a game is in the GameStarted state, which is the only path where GameStatistics.SaveGame is called with false. I am also changing OnPlayGame so that it builds the statistic first, then sets up the new game and shows the between-games ad, and only afterwards awaits SendStatisticIfDueAsync. I am also dropping the _isStarted guards from OnSleep, OnFieldTapped and the purchase callback.

The test should use the real user path. It taps field (0, 0) to start a game, then opens 🎮 and taps ⟨PlayFrame⟩ to begin a new one, which abandons the first. After that the loop only needs to run games 2 to 4. With one fewer game in the loop, the expected TotalPlayed and PvTotals[0] both drop to 2. A new assertion pins TotalStarted at 1, so the abandoned game is counted once and kept apart from played games. The checks on UserId, Culture and the other fields stay as they are.